Two problems in the play screen. The left and right item-page buttons show the wrong way round: for each value of the current item page, the button that should appear is hidden and the other one shows. Also, when the room is built again, such as after continuing a saved game, the stage models do not show the progress already made. Opened objects look unopened and dials sit at the wrong position. The stage should match the saved event state, either jumping straight to the end pose or playing the animation through.

Today the item-page code hides INPUT_BUTTON_ITEM_LEFT and shows INPUT_BUTTON_ITEM_RIGHT when item_sift is 0, and does the opposite when it is 1. The two conditions are simply crossed. Swapping them fixes it with no other logic changing. The stage problem is wider. Stage animations are played only as events happen, through the success handling. Nothing replays them from MainProcessCode.data_event after the stage model is instantiated, so any saved progress never reaches the scene.

I'm adding a pass over all 128 event slots. It reads each slot's USE_ANIM entry as a comma list of object name and animation pairs, and skips slots where the entry is empty. SWITCH events always reflect their current value, so the animation name is the prefix plus data_event[i] (dial0_ with 3 gives dial0_3). That means a value of 0 still gets an animation. Any other event is applied only if its state is nonzero. It then plays the first pair, plus the second pair when the list has at least four entries, which matches what eventSuccess plays. A flag chooses between playing from the start through mainProcessCode.setAnimation and snapping to the last frame by setting normalizedTime to 1 before Play. I prefer this to adding a separate saved "already animated" state, because data_event already holds everything needed.

Risks: the lookup goes under "Objects/" in objectModelStage, so a wrong name in the table makes FindChild return null and the GetComponent call on it fail. Callers still need wiring, probably right after prefabModelStage is instantiated on continue. A test should pin the button visibility for item_sift 0 and 1. It should also check that after a second start from PlayerPrefs, a solved object and a dial show their final poses.